SaveClip does not honour the sample count it is given. It writes every sample in the clip, while the WAV header claims the smaller count. Saving over an existing, longer file also leaves its old tail behind. The saved file should contain exactly the header plus the requested samples, whatever was there before.

Right now SaveClip clamps `samples` to `cv.samples` and passes `samples * 2` to `WavWriteHeader`. The copy loop, though, tests `offset + count >= cv.samples` and trims the last block to `cv.samples - offset`, so it always writes the whole clip. The header and the body disagree whenever fewer samples are asked for. A second problem is that the file is opened with `File.OpenWrite`, which does not truncate. A shorter clip written over a longer file keeps the old bytes at the end.

I'll bound the loop by the clamped `samples` in both places. I'll open the file with `File.Create`, which truncates, rather than deleting it first or calling SetLength afterwards. The existing codec test already saves three samples to a file. Saving two over that same file and asserting a length of 44 + 4 covers both faults: the old behaviour would write every sample and leave the previous tail, giving a longer file.